Clean up redundant casts and qualifiers in the Counter's fling-tether check. The code casts a Counter to ITether just to read IsTethered and Tethers, which is noise and hurts readability. The behaviour must not change, and the code should read naturally.

When a fling is in progress, this block of Counter takes the counter being flung from mutatorManager.FlingPowerUp.CounterBeingFlung. If that counter is tethered, it keeps only the tethers whose originCounter or connectedCounter is this counter. Right now it reaches IsTethered and Tethers through explicit ((ITether)counterBeingFlung) casts. Counter implements ITether, so the casts are probably redundant and only add clutter. They would be needed only if those members were implemented explicitly, which I still need to confirm. The other cleanups in this pass are the same kind: dropping redundant casts, dropping GetComponent<Tile>() on values that are already Tile, dropping ToString() on names, and dropping `this.` and class qualifiers.

I'll first check that IsTethered and Tethers are public members on Counter, or public interface members that Counter exposes. If either is an explicit interface implementation, dropping the cast breaks the build, and the cast must stay. The logic stays exactly the same: the same null/Unity truthiness check on counterBeingFlung, the same filter, and the same Count() != 0 gate that sets activatedByFling. A test only needs to confirm that flinging a tethered counter still sets activatedByFling for counters on those tethers, and not for others.